The truck-repair tests check that damage goes down and that the mechanic is placed correctly. They do not check the HUD's repair progress bar. That bar should show one segment per tenth repaired, with the last segment blinking off in the second half of each second. Without a test, a regression in this player feedback would go unnoticed.

In the on-foot repair test, the car starts at 0.3 damage. After half a second of work at 0.25 damage per second, the test asserts that damage lies in a range and that the character sits at the payload pivot's offset. Nothing checks what the HUD draws while this happens. That bar is the player's only sense of progress, so I want to pin it down here and in the shop repair test.

The HUD's MiniRenderer needs a real sprite sheet before its output can be read. I get the renderer "R" from the hud and give it TruckRig.Sheet(). The shop test builds its own canvas and sets it on the hud. Next, I compute the tenths repaired as the floor of (1 − damage) × 10. I also assert that this is 8 here, so the scenario cannot quietly drift. Then I call Display, step once, and Display again so the frame is presented. The blink makes the expected count depend on time: it is tenths minus one when Time.time % 1 > 0.5, otherwise tenths. The helper that counts drawn segments, FixingBar, probably still needs writing in TruckRig.